The mesh deformer script is hard to follow because its scratch fields have placeholder names like numbered temp floats, a temp bool, a temp index and a double-underscore vector. When you read the spring, water, wave, finger and bubble code, you cannot tell what each value means without tracing it back. One comment about the inverse wave range also gives the wrong range. I'd like these fields named after what they hold and that comment corrected, so the physics reads clearly. Deformation, wave, finger and bubble behaviour must stay exactly as it is now.

The deformer keeps a set of private scratch fields at class level so the per-vertex loops don't allocate. Their names carry no meaning: tempFloat_01 through tempFloat_05 in LateUpdate, tempSin and tempTime in WaveUpdate, tempBool in both finger-up loops, tempSqr and __vec in the two finger-force routines, and tempIndex in the bubble neighbour helpers. Each value is used in only one role, so I can name it after that role. tempFloat_01 is the per-frame damping multiplier, so it becomes dampingFactor. tempFloat_02 is the position step (delta time over uniformScale), so moveStep. tempFloat_03 is the spring velocity term, so springStep. tempFloat_04 and tempFloat_05 scale the two water passes, so waterStep and water2Step. In the wave code, tempTime becomes waveTime and tempSin becomes waveOffset, because the value is a sawtooth and not a sine. tempSqr is the squared planar distance from vertex to touch point, so sqrDistToFinger. __vec is the vertex's offset from its rest position, so restOffset. tempBool records whether the finger is still among the current touches, so fingerStillDown. tempIndex becomes neighborIndex. In the bubble routine, the local rndVec is really a push along forward, so I call it push.

I keep these as fields and only rename them. Turning them into locals is the tidier choice the code invites, and for scalars it would cost nothing. But it would mean proving that no method relies on a value surviving between calls, and that is a separate, riskier change. A pure rename keeps the behaviour identical by construction. All of these are private with no serialization attribute on them, so renaming them won't drop values stored in scenes or prefabs. Header attributes stay attached to whichever field now follows them.

Two small corrections come with the rename. The Math.Round calls cast to double explicitly. A float converts to double implicitly, so the double overload is still the one chosen and the rounding to one decimal is unchanged. I can drop the casts. The comment on the wave offset says the inverse case lands in 0..2. Adding 1 to a 0..2 remainder gives 1..3, so I'll fix that. The other explanatory comments stay accurate, including the ones on time rounding, uniformScale cancelling out of the spring step, and the 2-unit reach cap. I'll leave them alone.

The edge cases here are about scope, not values. tempBool is reused in two separate finger-up loops, and tempSqr and __vec are shared by the two AddDeformingForce variants. Every read and write of each name has to change together. If one is missed, the code either fails to compile or quietly reads a different field. Because these are class fields, a leftover reference would only compile if some field still has the old name. So I'll search the whole class for every old identifier after renaming. Other members, such as pointToVertex and bubbles_Timer, already have meaningful names and stay as they are.

Outside this class, the input script passes a raycast hit into MeshDeformer.Instance.AddDeformingForce through a local named point2. I'll rename that to forcePoint in the same spirit. The public call signature doesn't change, so callers stay compatible. Whether any other script touches these fields through reflection or inspector references still needs a quick look, though being private makes that unlikely.

There is no behaviour to add, so a test should pin down equivalence. I'd drive the deformer with fixed touch input and fixed time steps and record displacedVertices and vertexVelocities over several frames, both before and after the rename. The runs should match exactly with water, water2 and the wave effect toggled on and off, with isInverse set both ways, and with a finger lifted mid-run so the finger-up force path runs.